The Office smart tag and Outlook add-in tests check dialled calls against a service double that records only a call count and the last dialled URI. That double is not the collaboration service the browser tests already host, which records every operation by name. The Office tests should run against that shared service. Their call assertions should state which operation was made as well as its argument, so a call counted under the wrong operation cannot pass.

Today each smart tag test takes service.CallCount as a plain integer before it invokes the verb. It then asserts that service.CallAfter(before) equals the bare URI, for example "tel:+442079460000". The recording that serves these tests probably knows only about MakeCall. The browser tests' CollaborationService is moving into a shared test namespace. It is becoming public, and it records each call as "Operation arg1 arg2 ...", so the Office tests should read calls the same way. I will import Shared.Tests and count only MakeCall entries with CallCount("MakeCall"). I will also fetch the next one with CallAfter("MakeCall", before). The expected value then includes the operation name, as in "MakeCall tel:+1 312 555 0199".

I filter by operation name because the service also answers ReportError, Configuration, ServerInfo, ShowContactCard and others. An unfiltered index could land on an unrelated call the add-in makes while it loads tags or captions. The Outlook ribbon and context-menu tests change the same way. Another proxy test drops its private Service class for the shared one. I still need to check the shared service's CallCount/CallAfter signatures and whether CallAfter waits on Called for an asynchronous MakeCall. I also need to check that the port set in the static constructor is in place before the add-ins create their clients. The tests should pin down that exactly the expected MakeCall URI follows the baseline, with the number format left untouched.